Modal settings windows opened from the controller are never disposed once they close. This affects the feed settings dialog from the options action and from a feed's "edit" context menu, and also the plugin settings check wizard. Every opening leaks window handles and other resources. Each modal window should be released as soon as the user finishes with it.

Right now both places that open the feed settings editor build a new FeedSettingsDialog from a deep copy of feedManager.Settings. They set TopMost, call ShowDialog, and then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle, its child controls and any GDI objects it holds stay alive until the finalizer gets to them. Someone who opens the editor often from the feed context menu builds up a pile of these forms. The plugin settings check builds a WizardWindow in the same way.

The smallest fix is a using declaration on each local. Disposal then happens when the enclosing lambda or block ends, which is after the OK branch has read whatever it needs from opt. I prefer this over an explicit try/finally with Dispose because it keeps the code flat and still covers early returns and exceptions. One thing needs checking: the OK path must copy the edited settings out of the dialog rather than keep a reference to a control that will be disposed. That copy should probably happen anyway, since the dialog holds a deep copy. A test should open the editor, confirm and cancel it, and then check that the dialog reports IsDisposed and that the live settings behave as before.